The logging enums carry many alias names for the same values, such as lfError, llError, Errors, Debug and Info. That makes the API confusing and lets each caller pick its own spelling. We want one name per log file and per level, and every caller and test should use those names.

Right now logFiles maps many names onto the six real files. For example, lfError, err, ErrorLog and AI_SQLErrors all equal ErrorsLog. logLevel does the same thing, with llError, Err and errorOnly equal to Error, and Debug equal to Verbose. The aliases compile to the same values, so they only add noise. I'm cutting each enum down to its canonical members: SystemLog through DataLog, and Verbose, Normal, Warning, Error, Critical. The related game enums get the same cleanup, and govtModifer is renamed to govtModifier.

Removing the aliases breaks every caller that still uses one. WriteDebugLog passes logLevel.Debug, so it has to become Verbose. The test's first WriteLog call uses lfError and llError, so it has to use ErrorsLog and Error. The values stay the same, so the test should still pin down that all three messages end up in Errors.log as before. Other callers probably still use the old names and need a search.